When the guild battle screen is already open, or was drawn earlier, and the server answers a sign-up with the list of signed-up guilds, the screen does not redraw. The player does not see the guild list or their rival. The open screen should show the new answer.

Today the apply handler stores the message in guildBattleInfo, sets isBattleMatchOver from m_targetGuildID, and calls GuildBattlePanel.Open(msg). It does nothing else. Once the panel has loaded, Open probably does not redraw it again. So a screen drawn at the click, from a previous answer, or before sign-up keeps its stale rows and enemy name. My fix is to keep the panel that Open returns. When it is non-null and hasLoaded is true, I call its SignUpCallBack(msg) so it draws the new answer. I reuse SignUpCallBack because it is probably what draws an answer already, so I don't need a separate refresh path. I guard on hasLoaded so a panel still loading does not get drawn twice and is not touched half-built.

The test extends the existing sign-up case. After the click sends U2GS_EnterGuildBattle, the server broadcasts a GS2U_GuildBattleApply. It carries self guild 7 and target guild 8, and both guilds are in m_list. The test then checks two things on the already-open panel: that the row named for guild 8 shows "Owls", and that battle/enemy/name shows "Owls".